When the AR driving screen starts, the AR driving interface and the selected AR game interface (balloon or dodge) open at the same moment the AR scene begins loading. These forms look up scene objects such as the AR camera and AR module, and those objects may not exist yet. The forms can then fail to find them and misbehave. Also, when the player leaves AR driving, those forms stay open. The AR forms should open only once the AR scene has loaded, and they should close again when the player leaves AR driving.

Right now OnEnter calls LoadScene for "ARScene" and then opens ARForm right away. It also opens either ARBalloonForm or ARAvoidingForm, picked by the "m_ARGameMode" setting. Scene loading runs asynchronously, so the forms' OnOpen logic runs before ARScene's objects exist. By the form comments, those objects include ARCamera and ARModule. OnLeave only unloads the scene. It never closes the forms, so after a return to the menu the AR forms can stay on screen over it. The tests in the other fixture need a clean state, and they close leftover forms by hand, which points to the same issue.

My plan is to move the form opening into OnUpdate. OnUpdate already runs every frame and closes the main form. I will gate the opening on GameEntry.Scene.SceneIsLoaded for the ARScene asset, plus a flag so it happens once per entry. OnEnter resets the flag to false. Another option is to subscribe to the scene-load-success event. That needs subscribe and unsubscribe handling, and it needs a filter on the asset name. Polling in the update loop we already have is simpler and keeps everything in one procedure.

To close the forms, I keep the serial ids that OpenUIForm returns in a list. In OnLeave I close each id that is still present, checked with HasUIForm, because a form may already have closed itself or been closed by something else. Then I clear the list before I unload the scene. The edge case is leaving before the scene finishes loading. In that case the list is empty and nothing gets closed, which is fine. If the game mode is neither balloon nor dodge, only ARForm is opened and tracked. Re-entering the procedure starts with an empty list and a reset flag, so the forms open again.

A test should enter AR driving and check that the AR forms appear only after ARScene is loaded. It should check that the form matching the chosen mode appears. It should also call GotoMenu and assert that ARForm and the game form are no longer loaded once ProcedureMenu is current. The dodge-prop entity work is related, and it probably relies on ARAvoidingForm seeing the scene correctly.